The main menu's startup code is full of unexplained literals. The device-language switch assigns hand-written button numbers (English 1, Spanish 0, French 3, and so on up to Dutch 13), although the saved-language path passes a language ID to the same `UpdateLanguageInfo` call. The menu music is found by a typed tag string, and the "coming from next level" profile flag is reset with a bare 1. Other screens use these same values. I want each value written by its meaning, so the meaning is clear and a change in one place cannot break another, with behaviour unchanged.

In its language section the main menu reads the device's `SystemLanguage` and switches over it. Each case sets two things: a language name taken from the `LanguageIDs` enum, and an integer called `defaultLanguageButtonIndex` written as a literal. Unmatched languages fall back to English with 1. If a language was saved earlier, `storedLanguage` overrides both: the name becomes `((LanguageIDs)storedLanguage).ToString()` and the index becomes `storedLanguage` itself. The result goes to `UpdateLanguageInfo`.

That override is what tells me what the number really is. A stored value is a `LanguageIDs` value, and it goes into the same parameter as the hand-written numbers, so `UpdateLanguageInfo` must treat its argument as a language ID and not as a button position. The literals are probably those enum values copied by hand; the gap at 2 between English and French fits an enum entry that has no device case here. I will rename the variable to `defaultLanguageID` and assign `(int)LanguageIDs.X` in every case, including the English default. Before doing that I need to open `LanguageIDs` and confirm each member's value matches the literal it replaces. If any differ, the old code was already sending the wrong ID for that language, and this change would also fix that. I would rather know which case it is than assume. I am not changing the stored-language override, and the I2 `CurrentLanguage` assignment still uses the enum name string.

I could have cut the switch down to a lookup table from `SystemLanguage` to `LanguageIDs`. That would be tidier, but it restructures the code at the same time as renaming, and it makes it harder to check the values one by one. A cast of the enum at each site keeps the control flow as it is and makes every value readable where it is set.

The other two literals are values shared between screens. The `"MenuMusic"` tag is compared against the MusicManager's children here and searched for with `FindGameObjectWithTag` in `LevelSelectionManager`. A typo in either place would fail without any error, so both should use one shared constant in `GlobalConstants`, alongside the level-selection tag, animator trigger names and time format that other screens are moving to.

The `ComingFromNextLevel` flag is written as 1 here, in `GameOverManager` and in `LevelSelectionManager`. `LevelCompleteManager` writes 1 or 2, and the reader casts the stored int to `ProfileManager.Configuration`, treating `TURNED_ON` as "go straight to the next patient". The surrounding comments say the value written here means "open normally on the list", so this write should be `(int)ProfileManager.Configuration.TURNED_OFF`. That only preserves behaviour if `TURNED_OFF` is 1 and `TURNED_ON` is 2, which I need to confirm in `ProfileManager`. Saved profiles already hold these integers, so the enum must keep those exact values. The star checks in the level screens need the same treatment, comparing against `Player.STAR_OBTAINED_VALUE` in place of 2.

A test should fix the observable behaviour in place. For each handled `SystemLanguage`, and for an unhandled one, it should check the language set in I2 and the ID passed to `UpdateLanguageInfo`. It should check that a stored language wins over the device language. After the main menu starts, `ComingFromNextLevel` should read back as `TURNED_OFF`, stored as the same integer as before. The menu-music tag constant should equal the tag set on the object in the scene.